Several archives test classes each keep their own copy of the setup that makes a style, applies it so it gets SKUs, and then looks up the SKU id. One of them also keeps its own private SKU lookup. These copies have started to drift: some return the SKU id, some go through a different query helper, and some just inline the two calls. The goal is one shared way for tests to get an applied style and its SKU, so that a change to how styles are applied only has to be made once. Test behaviour should stay the same.

In this file a private AppliedStyle(u) calls StyleTests.NewStyle(u), posts archives.style.item.apply with the id, and then reads the first b_clothing row for style_id = u through this class's Rows helper to return the SKU id. Four tests use it: the label-detail listing, the print-records test, the bi-sync exclusion test and the next-sync test. BoxMatchingStockTests has a near-identical private AppliedStyle and Sku pair. Other classes inline the NewStyle-plus-apply pair, and StyleTests inlines it three times in its own tests. None of the copies differ in what they check. They are just copied setup.

StyleTests already owns NewStyle, so it is the natural home. I'll add an internal static AppliedStyle(u) there that calls NewStyle, applies, and returns Sku(u), plus an internal static Sku(u) that does the same single-row b_clothing query through DbBase.QueryItem. Making them internal keeps them visible to the test classes without making them public. I'm choosing this over a new shared helper class because NewStyle already lives in StyleTests and the callers already reach it by that name. Moving the code there changes the fewest call sites. The lookup assumes the style has exactly one SKU, as the existing summary says. The query returns a single item and takes its id, so a style with several SKUs would quietly yield just one. All current callers build styles through NewStyle, so this matches what they do today.

In this file I'll drop the private AppliedStyle and point the four tests at StyleTests.AppliedStyle. The two that only need the side effect can ignore the return value. The Rows helper above it stays, because other tests here still query with it. Elsewhere, BoxMatchingStockTests loses its pair and uses StyleTests.Sku for the second style. Its matching-bill setup can become a small helper of its own. The class whose private AppliedStyle returns a composed style-colour-size string keeps that wrapper and only swaps its first two lines. The warehouse setup swaps its pair the same way, and StyleTests' own tests use the new method too.

No new test is needed, because the existing ones are the check. Each should still find its style applied and its SKU id unchanged. The first label-detail call should still report a RecordCount of 1, and the label and print calls keyed on the SKU should still succeed.